In the 2D top camera, camera control stays locked whenever a print-preview screenshot camera object exists, even after that preview has been closed or deactivated. Users then cannot move the view. The lock should apply only while the preview camera is actually active and the paper scale is not "Fit to Page".

At present, Camera2DTop bails out early from this block when the GUI camera has a clicker whose ScreenShotCamera reference is non-null and whose current print settings' paperScale is anything other than "Fit to Page". That null check treats "exists" as "in use". The preview camera object probably stays around and is only deactivated when the preview closes, so the reference remains set and the view stays stuck after the user leaves the preview. The nothing-happens path when guiCamera or clicker is missing stays as it is.

The fix is to also require ScreenShotCamera.gameObject.activeSelf in the same condition, after the null check so short-circuiting still guards the dereference. I use activeSelf rather than activeInHierarchy because I want to know whether the preview object itself has been switched on. I still need to confirm how the preview is shown and hidden. If it is done by toggling a parent, activeInHierarchy would be the right choice. The comment gets updated to say "active". A test should cover four cases. The lock holds with an active camera at a fixed scale. It is released when the camera is inactive. It is released at "Fit to Page". A null camera also means no lock.